Weapon UI code reaches a weapon's static definition through several different accessors. This file uses WeaponConfig, and other panels use weaponBaseInfo, ItemData, Config, AttackDefinition or an unclear name. This makes the code hard to follow and easy to get wrong. Every panel should read weapon name, texture and stats through one consistently named accessor, and the displayed sprites and names should stay unchanged.

In this file, both weapon slots take their sprite and display name from WeaponConfig. The equipped weapon uses it for Weapon1Sprite and Weapon1Name, and the backpack weapon uses it for Weapon2Sprite and Weapon2Name. Elsewhere the same WeaponData object is reached as weaponBaseInfo, ItemData, Config, AttackDefinition, and an unclear member that is cast to GunData or SwordData. One panel even does WeaponData x = magicWeapon.WeaponConfig, so the type already carries the right name. I'm standardising on WeaponData as the single accessor on weapon items. I'm not keeping WeaponConfig as an alias, because two names for one object is exactly the confusion being removed.

Here only the member name changes. The null checks on weapon and backpackWeapon, GetColorSprite(Quality), the RandomAbilityDatas handling and the active-state toggles all stay as they are. The other callers move in the same pass. That includes the charge-trigger checks that read TriggerType, the Attack to Damage rename, and the two price lookups renamed to GetPriceByQuality. Any leftover use of the old names will probably fail to compile, so a full build is the main check. A test should confirm that both slots still show the same sprite and name for equipped and backpack weapons, and that the second slot still shows its empty state when there is no backpack weapon.